If the read loop marks an S1Connection as disconnected before DisposeAsync is called, disposal returns early and never cleans up the client or the cancellation token source. Disposal should always run its cleanup exactly once, whatever the connection state, so these resources are not leaked.

Right now DisposeAsync uses Interlocked.Exchange on _isConnected to make disposal run once. That flag means two things. When the read loop has already set it to 0 because the socket dropped, DisposeAsync sees 0 and returns. So _cts.Cancel, completing the pipes, and disposing the client and token source never happen. The existing comment already admits this. The cause is that "connected" and "disposed" share one flag.

I'll add a separate _isDisposed int and exchange it to 1 as the run-once guard. After that I still set _isConnected to 0 so anything checking connection state sees it as closed. I considered keeping the exchange on _isConnected and moving cleanup elsewhere, but a dedicated flag is simpler and keeps the read loop unchanged. Cancelling and disposing the token source after the read loop has already exited should be harmless, but I should confirm the loop does not dispose any of these itself. A test should drop the socket, then call DisposeAsync twice and check that cleanup ran once and that the second call is a no-op.